Cached strings sent in their short hash form fail to decode on the other peer, because each .NET process computes a different hash for the same string. Peers that have cached the same strings should agree on the hash regardless of process, so the compact form works between them.

Right now the cache-registration path in StringLookup takes str.GetHashCode() and stores it in both _hashToString and _stringToHash. The encoder then sends a type byte plus that 4-byte hash in place of the body. On modern .NET, string.GetHashCode is randomized per process, so two peers that cached identical strings still compute different hashes, and the receiver either misses or maps to the wrong entry. The class summary even states that GetHashCode must agree between peers, which it won't.

I'll compute the hash myself with a polynomial fold over the characters, hash * 31 + character, using Aggregate. It's deterministic, needs no extra dependency, and integer overflow just wraps under the default unchecked context. This probably needs a System.Linq using if the file lacks one. I'll also update the summary so it no longer tells readers to depend on GetHashCode. Collisions were always possible and are now predictable. Dictionary.Add throws on a duplicate key, so two cached strings with the same hash would fail at registration, and the dedupe check before it is worth a look. A test should pin the hash to a fixed value for a known string, and check that encoding in one lookup decodes in a separately built one.